The integration API contract no longer compiles because its bare `Config` reference to the filial buffer is now ambiguous: several imported modules each have their own `Config`. The `Filial` lookup should build again and behave exactly as before. It should still return the buffered filial for a valid `FilialId` and null otherwise.

The `Filial` getter returns null when `FilialId` is zero or negative, or when `Config.FilialsBuffer` has no entry for it. Otherwise it returns the buffered filial. The plain name `Config` used to resolve to one place. The per-module configuration now appears to live in classes each called `Config`: `Filials.Config`, `Flags.Config`, `Requests.Config`, `Money.Config` and others. This file imports several of those namespaces, so the simple name is ambiguous and the compiler refuses it.

I'll qualify both uses as `Filials.Config.FilialsBuffer`. Inside the `DRADELIN.Base` namespace tree, `Filials` resolves to `DRADELIN.Base.Filials`, which is the same pattern used elsewhere for `Flags.Config` and `Money.Config`. A `using static` import would also work, but it hides where `FilialsBuffer` comes from, and an alias could clash with other `Config` names. While I'm here I'll drop the imports that now look unused: `A2.Extents`, `DRADELIN.Base.Currency` and `DRADELIN.Base.Events.OwnerItems`. Those are probably also adding to the name clash, but I still need to confirm nothing else in the file relies on them. Other files that reference `Config` bare need the same treatment.

A test should pin down that `Filial` is null for zero, negative and unknown ids, and that it returns the buffered instance for a known id.